When several licences are selected and their status is changed together, the status codes offered should be the ones linked to those licences' type. Today that filtering cannot be trusted on the multiple-licence path, so users may be offered the wrong status choices.

The status-code setup sets oStatusLinks.LicenseTypeKey from oLicense.LicenseType.LicenseTypeKey before loading the links. The multiple-licence view never loads the licence, so the type read there does not reflect the selection, and the offered codes can drift from the type. The licence type is already kept in state under "APType", so I want to read it from there with Converter.CastToInt instead of trying to load a licence on this path. I still need to check that "APType" is set on every route into this view. If it is missing, the cast probably gives a key that matches no links, and the list would come up empty.

The existing multi-status test is the natural place to cover this. It searches for TL-100, selects rows "0,1" in the grid and calls OnChangeStatusState. Right after that, and before the save, I assert that the "StatusCode" collection on the change view holds as many entries as StatusCodeLink has rows for LicenseTypeKey 2, which I take to be the fixture licences' type. That checks the filter against the data itself, not against a hard-coded number.